The small fixed-border dialog that holds the info label and the reset button is too narrow, so the information text is probably cramped or cut off. Users cannot resize it. It should be wider, with the reset button still centred beneath the text.

Today the form's ClientSize is 320 by 130 and uses FixedDialog borders. button_reset is 100 wide and sits at x 110, which puts its middle at 160, the horizontal centre. The form cannot be resized, so whatever label_info shows has to fit inside that fixed width. The text is probably longer than 320 allows. I will widen the client area to 380 and keep the height at 130. I will move the button to x 140 and keep its size at 100 by 36, so it stays centred at 190.

I could instead make the form or label auto-size. But this layout is fixed by the designer and uses a fixed dialog border, so a plain width change is smaller and more predictable. I still need to check label_info's own size and AutoSize setting, because a fixed-width label would need widening too. A layout check should assert that the button stays horizontally centred and that the label fits inside the new client width.